The document manager no longer builds against the current HolebaseSI model and manager libraries. Several names it uses have changed there, including the project connection states and the `Entity` type used when storing a project link in the drawing. The code should compile again and report connection results using the library's current vocabulary. A good link should be reported as a success rather than an unknown state, a stale link as out of date, and a link to another database as the wrong database. Callers and dialogs depend on these results to decide whether a drawing's project link can be trusted.

`Connect` starts with `state` set to `ProjectConnectionState.Unknown`. It compares the stored `DBGuid` with `ServiceLocator.System.About.GetDatabaseId()`. On a match it loads the project, refreshes the exaggeration settings and sets `Correctness` under one condition: the project's `sysDate` differs from the stored timestamp and either `ProjectID` or `ProjectTitle` differs as well. On a mismatch it returns `DatabaseNotFound`. Those three members are probably gone from the updated enum, so the method no longer compiles. The closest current members appear to be `Success`, `OutOfDate` and `IncorrectDatabase`.

I map them by meaning, not by position. The default for a matching database becomes `Success`, which is what `Unknown` effectively meant when nothing flagged a problem. The stale-link case becomes `OutOfDate`. The guid mismatch becomes `IncorrectDatabase`, which describes it more accurately than "not found", because a database is connected, just not the one the link refers to. I also considered keeping `Unknown` as the default and adding a separate success path. That would change the control flow for no benefit, and any early exits inside the matching branch would then need their own handling. Swapping the default keeps the structure intact. I still need to check that branch for other assignments to `state` before relying on this. The condition itself stays exactly as it is: a timestamp change on its own still leaves the state at the default. The doc comments need to name the new members.

In the method that writes the project `Xrecord`, the cast `(Entity)project` is probably ambiguous now. Another `Entity` type is likely in scope in this file, so I qualify it as `Cydaria.HolebaseSI.Model.Entity`. That avoids touching the usings, which could disturb other references. The record still holds guid, project id, title and timestamp in that order, so `GetProjectFromExtensionDictionary` keeps reading by position unchanged. `CreateXRecord` now takes `params` in the extension dictionary manager, which matches the variadic calls here. The same library update forces matching renames elsewhere, such as `StratumState`, `GeometryProperty`, `TreatPickListAs`, the filter operators and the layer naming types. Every caller that switches on the old connection states also still needs a look.

Tests should pin down four cases. A guid mismatch returns `IncorrectDatabase`. A matching database with an unchanged project returns `Success`. A changed timestamp together with a changed title or id returns `OutOfDate`. A changed timestamp alone still returns `Success`. A round trip of the project `Xrecord` should confirm that the four values come back in order.